In the telemetry day grouping, the anonymous projection names the earliest reading of each UTC day `RepresentativeTimestamp`, next to `LastTimestamp`. That name suggests an arbitrary sample rather than the day's minimum, which is misleading. The code right below uses both bounds to work out local dates. The field should be named for what it holds, so the logic reads plainly. Behaviour must stay exactly the same.

The query groups `context.Telemetries` for one serial by `Timestamp.Date` and projects `g.Min` and `g.Max` of the timestamps. The comment that follows says local dates come from the earliest and latest readings of each UTC day. The `SelectMany` then converts each bound with `DateTime.SpecifyKind(..., Utc).ToLocalTime().Date`, so a UTC day that crosses local midnight yields both local dates. Calling the minimum "representative" hides that it is one of a pair of bounds. `FirstTimestamp` matches the existing `LastTimestamp` and the comment.

This is a pure rename inside one method's anonymous type. It has two uses: the `Select` projection and the array in `SelectMany`. Because the type is anonymous, nothing outside the method depends on the name. The translated query still uses `Min` and `Max`, so the SQL and results should not change. Any tests for the UTC+10 example in the comment should pass unchanged. This goes alongside similar renames, such as `tempData` becoming `deviceTelemetries` in the telemetry query service.